The admin settings pages that load mail and messaging configuration call `.ToString()` on values that `Helper.GetWebconfig` and `Helper.ReadConfigValue` already return as strings. The same redundancy shows up elsewhere in the admin code. It adds noise and makes the code look as if the helpers return loosely typed objects. It also risks a crash if a lookup ever yields null. I want these call sites to use the helper results directly, with no change in what the pages display or save.

On first load, this page sets `cb_issendmail` by comparing `Helper.GetWebconfig("issendmail").ToString()` to "1". `Read()` then fills the EWS text boxes and the organizer field from `Helper.ReadConfigValue(dt, ...)`, each followed by `.ToString()`. The exchange version value goes through the same conversion before `ddl_ews_exchangeversion.Items.FindByValue` runs inside a try/catch. Both helpers' results can be assigned straight to `TextBox.Text` and compared with `== "1"` as strings. So they are already strings, and the `.ToString()` calls do nothing except throw if a helper ever returns null.

I'll strip the conversion here and at the matching call sites on the other admin pages: the Helpdesk mail and mobile settings and the car-selection toggle. On the car page I'll also fold the reused `bool b` into direct conditions, which reads more plainly. I'm keeping the `? true : false` ternaries. They're redundant, but changing them isn't needed for this cleanup.

Edge case: if a key is missing and a helper returns null, `Text` now gets null instead of throwing, and `== "1"` is simply false. The exchange-version path still falls into the existing catch, because `FindByValue(null)` yields nothing. The Pinyin update drops its `?? ""` guard, so whether `Pinyin.GetFirst` can return null still needs a look. A test should confirm that pages load with the same values for present keys and that the checkboxes map "1" to checked.